When a basket line is opened from the basket and the product detail page is used to add it again, the basket always updates that existing line in place. That works for a quantity change. But if the user picks a different stock option, the line keeps its old option and price, so the basket no longer matches what was chosen. Choosing another option for an existing line should replace that line with the new option, price and quantity, while a quantity-only change should still update the line in place. A quantity below 1 should not change the basket.

At present, when ProductDetailViewModel is opened with a BasketItemKey, AddToBasketCommand always calls UpdateBasketStoreItems for that key whenever _basketItemKey is non-null. That update carries the quantity, but the line's StockOptionId stays the one it had. So picking StockOption3 on a line bought as StockOption1 leaves the old option and price in place. To detect this I need the line's original option. I'll record it from the matching StoreBasketItem, the same lookup that already finds the line by BasketItemKey, and compare it with SelectedStockOption when the command runs.

When the options match, the update path stays. When they differ, I go through the normal add path and then call DeleteBasketItem on the old key, but only when the add response reports Succeeded. Deleting first would risk losing the line if the add fails. Adding first means a failed delete leaves a duplicate, which is easier to recover from. The basket is then reloaded as before. I'm also adding an early return when Quantity is under 1. My understanding is that the basket keeps lines at 1 or more, so a zero or negative quantity shouldn't reach the service as an add or an update.

The existing test needs to cover both paths. First it should confirm that a quantity change keeps the same BasketItemKey and sets quantity to 3. Then it reopens the line and checks that the detail page loads with StockOption1 and quantity 3. It switches to StockOption3 with quantity 2 and asserts that a single line remains, with StockOption3, quantity 2 and price 10, for a total of 20. Because option and quantity are set while the product loads, the waits should also require !IsBusy, or the test might change values before loading overwrites them.